Fetching a user's service documents, or those of one letter, currently demands a "changed after" date. A caller with no previous sync point, such as a first sync, cannot ask for all documents without inventing an artificial date. Callers should be able to leave the date out.

Both overloads of GetServiceDocConditions take a plain DateTime. The first builds conditions from connection.CreateServiceDocConditions, sets id_User_Viewer and presumably applies the date. The second calls the first and adds id_Message. A caller whose last-update time is unknown has to pass a sentinel value. That hides the real meaning "no lower bound" and may behave oddly against the server. I will make the parameter DateTime? in both overloads. The id_Message overload then forwards the nullable value unchanged. Adding date-less overloads would instead double the surface and repeat the condition building.

Existing callers that pass a DateTime still compile, because the conversion to DateTime? is implicit. I still need to check the line that copies dt onto the conditions. If that property is not nullable, null must mean the filter is left unset rather than forced to a value. I should also check the callers for places that can now pass null directly. A test should pin down three things. Null yields conditions with no date restriction. A concrete date is still applied as before. The id_Message overload keeps both the user and the message.